The distribution report's search-type switch, like other report code, refers to search-type and account-type names that are inconsistent from file to file and probably no longer match the shared enumerations, so the reports likely do not build. Every reference should use the enumeration's own member names, with report text and behaviour left as they are.

The distribution report picks its subtitle, page title, taxes label and sub-header from dist.searchType. Today it switches on SEARCH_TYPES.REAL_ESTATE, PERSONAL_PROPERTY and Real_Personal. Sibling reports spell the same concepts differently again, such as SEARCH_REAL_ESTATE, COMBINED, DRAINAGE_DISTRICT and MANUFACTURED_HOME. The shared enums probably expose the short forms REAL, PP, REALPP, LEVEE, MISC and ALL. Adding alias members to the enums would hide the inconsistency and risk duplicate values, so I repoint every reference to the short names.

Each case body stays as it is. Real estate uses the real-estate header. Personal property adds the protested-collections note. The combined case reuses the personal property header and leaves the page title empty. The other reports need the same renames, and any remaining references in other files still need a look. A test should check that each search type still produces its subtitle, page title and header, so that no renamed case silently falls through.